The offline licence transfer has no first step in the rehost window. On the target machine there is no way to save this machine's recipient file, but the extract-to-file step on the source machine needs that file. Users need a "save recipient file" action that asks where to save, then reports clearly whether it worked. Two related problems should be fixed as well. When extraction fails with an error that is already localized for the user, the message gets reworked before it is shown. And the rehost result checks must use the library's current status names.

The rehost window already handles most of the transfer flow: extract-to-file, apply-from-file, remote install, cloud checkout and deactivation. Each of these decides success by comparing a Guardant `Status` against `GRD_SUCCESS`. The error-text helper near the end of the file looks for `INVALID_PARAMETER` together with an empty server URL and reports that as missing configuration. Elsewhere in the service code, the fingerprint path already compares against `GRD_STATUS_OK`. So the `Status` names this window uses no longer match the names the rest of the project works with. I move every success check here to `GRD_STATUS_OK`, and the missing-URL check to `GRD_STATUS_INVALID_PARAMETER_VALUE`. This is a pure rename, and each branch keeps the same meaning. I still need to search the other callers and the error mapper for leftover uses of the old names.

The missing piece is the first step of an offline transfer. On the source machine, `OnExtractToFile` reads a recipient file, but nothing in the window creates one on the target machine. I add a click handler that opens a `SaveFileDialog`. The dialog's default extension is "r2h.zip", and its filter and title come from new resource strings. If the user cancels, the handler returns without doing anything. Otherwise it passes the chosen path to `GuardantService.SaveRehostRecipientFile`. On `GRD_STATUS_OK` it shows an information notification. On any other status it shows the text from `GetUserFriendlyRehostErrorMessage`, so the user sees the same wording the other rehost failures use.

I run the save synchronously rather than in the Task/ContinueWith pattern that apply-from-file uses. Writing a local fingerprint file should be quick, and the synchronous version keeps the handler short. If it ever turns out to be slow, it can move to the background later. The handler still needs a button in the window's XAML. It also needs the resource strings for the filter, the title and the success message, in every language the project ships.

There is one edge case in the service. When the fingerprint lookup returns OK but the string is empty, the service currently passes that OK status back up. The new button would then tell the user the file was saved when it holds no fingerprint. I make the service return `GRD_STATUS_INVALID_PARAMETER_VALUE` in that case instead. A real failure status is still passed through unchanged. The handler then shows an error instead of a false success.

The second fix is in the outer catch of `OnExtractToFile`. The inner code throws `Services.UploadUserErrorException` with a message that is already localized and already prefixed with `RehostError`. The catch sends every exception through `ExtractUserFriendlyErrorMessage` with a generic fallback, which probably rewrites that carefully built text. I give this exception type its own branch that uses `userEx.Message` exactly as it is. All other exceptions still go through the extractor with `RehostErrorGeneric`. I keep the existing `ShowError(..., true)` call.

Tests should cover three things. First, the rehost error helper should still turn `GRD_STATUS_INVALID_PARAMETER_VALUE` with a blank server URL into the missing-configuration message. Second, saving a recipient file when the fingerprint is empty should return a non-OK status. Third, an `UploadUserErrorException` that reaches the extract catch should show its message unchanged.